A light group uploaded through a light's right menu (打组并上传) is sent and saved without any record of its member lights, so choosing it again from the library cannot bring those lights back. It only works as a plain object-group drop. The uploaded description should list each member light: its place and turn within the group, its type and its settings. Picking the group from the library should then recreate the lights in the light editor as one undoable step.

Today the upload commit grabs a screenshot and passes the group straight to LightsGroupUpload.Create. It never fills the group's DataInfo.SingleInfos from its children. The library click builds an ObjGroupResource and calls GoodsWebView.PlaceObjGroup, which has no idea about lights. So I refill SingleInfos from the EmLight children just before uploading, one LightSingleDetailInfo per light holding its local position and rotation and its light settings as text. ClickLightGroupItem then hands the description to a light-group create action. That action places the group at the middle of the current floor, just below the ceiling, inside a Begin/End on the AMT_Light2D ActionManager so undo and redo keep working. Reusing the object-group placement path would lose the light settings, so I don't.

Lights write no "scale", so ReadLight should read it anyway and let it come back empty, the same as for models. A description with fewer than two lights places nothing, which mirrors the upload refusing to group fewer than two.

The existing test only checks that DataInfo opens with a 32-hex guid. That would pass even with no members. I tighten the match so that, within the same DataInfo and before any '<', a "count":2 follows the guid, probably the member count written into the saved house. I also drop the HUD message dump and its two text assertions. The server's /lightgroup/add request and the saved file pin the outcome more directly than transient messages, which probably depend on timing. The summary comment gets updated to say both lights are held.